The French XML doc comments in the SelectBuddy dialog are missing their accented letters. "Fenêtre" reads as "Fentre", both in the class summary and in the constructor summary. The comments should show proper French so anyone reading the source or the generated documentation sees correct text.

The SelectBuddy form's class summary and its constructor summary both contain "Fentre" where "Fenêtre" belongs. The ê was dropped, probably because the file was saved or converted with an encoding that could not hold it. The same damage shows up in ChatForm comments ("fentre", "empche", "relative  un", "a t crit"), so this is one project-wide encoding cleanup, and ChatForm gets the same fix. Nothing executable is affected. Only comment text changes, and the constructor signature with its _buddyList and _textToFirstButton parameters stays exactly as it is.

I am restoring the accents by hand rather than rewriting the comments in English. Rewording would mix a translation into what is really a repair. The edge case that matters is the encoding the file gets saved in. It has to keep "ê" intact, ideally UTF-8, and I should check that the build and editors read it the same way. There is no behaviour to test. A quick look at the generated XML documentation should confirm that the accented text survives.